The vignette brightness correction divides by the curve's expected brightness. When the low bound is 0, that value reaches zero at the outermost ring, so the gain there becomes infinite or garbage. The correction should give a large but finite gain at the edge, so edge pixels come out predictable.

Each cell's factor is currently 255 * middle divided by TransformValue(normWidth, slope, y_interception, power). The existing comment admits the denominator is zero when low is 0 at the outermost ring. Float division by zero gives infinity, and casting that to int in C# gives an unspecified value, so the factor stored in factors[offset] is unreliable. I'll put a floor of one grey step, 1/255, under the curve value with Math.Max. That keeps the gain formula unchanged wherever the curve is already at least that large, and it caps the worst case at about 255*255*middle. Clamping the resulting gain instead would still need the division to be defined first. Rejecting low = 0 would take away a setting users may actually want.

The filter variant with factors[o] and applicationLevel has the same expression and needs the same floor. A test should set low to 0 and check that the edge factor is finite and equal to 255*middle*255 truncated. It should also check that centre factors are unchanged.